The summary doc on StageData.LoadFromSO warns that calling it twice duplicates TargetIDs, but it says nothing about wayPoints, which are appended the same way. The documentation should state accurately which lists accumulate on repeated calls, so callers are not surprised by duplicated waypoints.

LoadFromSO copies scalar fields such as playerRotation, levelInfo, completeType, arguments and EnvironmentAreaName straight from the SoStageData asset. wayPoints is different: it calls wayPoints.AddRange(_data.wayPoints), so loading twice into one instance stacks a second copy of the waypoints. The summary already says lists are appended to, not replaced, but the duplication warning names only TargetIDs. The only note about wayPoints is an inline comment next to the AddRange call, and that comment just restates what the line does.

I am changing documentation only, not behaviour. I will list wayPoints next to TargetIDs in the summary so the warning shows up where callers read it, and I will drop the inline comment because the summary now covers it. Whether to clear the list before appending is a separate decision that touches every caller, so I am leaving it out here. Nothing else needs to change with this. Callers that reuse a StageData instance probably deserve a look, but that is outside this edit.